Several native-interop helpers in Module1 have short, meaningless names such as bmf and epr, so callers like DeleteLinearEnt and the arc-copy routine are hard to read. Give these helpers names that say what they do, so the call sites explain themselves.

Module1 declares stub helpers with cryptic names. bmf takes an AcGeLinearEnt3d* and is called first in DeleteLinearEnt, before the optional @delete when bit 0 of flags is set. That call order tells me it tears the entity down. epr takes two AcGeCircArc3d* pointers and is called with the result of PlacementNew on the target's storage plus the source arc, so it builds a copy in place. I'm renaming them to DestroyLinearEnt and ConstructCircArcCopy. I want the names to carry the in-place construction meaning rather than a looser "copy", because a separate arc-copy helper in the same partial class is getting the name CopyCircArc.

This is a pure rename. Signatures and the NotImplementedException bodies stay the same. Every call site has to move with it, including the DeleteLinearEnt and placement-new callers, and I still need to check the rest of the project for any remaining references to bmf or epr. Other cryptic helpers are being renamed alongside, such as ewb becoming PointDistance. No behaviour changes, so a successful build is the real check.